The public sender field on SendEmail is misspelled "dmCotactoDe" instead of "dmContactoDe". Callers that set the "from" address have to type the typo, and that makes the API confusing and easy to get wrong. The field should be spelled correctly everywhere it is used.

SendEmail exposes a public field, dmCotactoDe, that holds the sender address. The sending method passes it as the first argument to the MailMessage constructor, next to sMail, dm_Asunto and the templated body. The name is a typo for "Contacto". The other fields follow a dm_ or s prefix pattern, but the field itself works. I could add a correctly spelled property and keep the old name as an alias. That would keep binary compatibility. It would also leave two names for one value, and as far as I know SendEmail isn't used outside this solution. So a plain rename of the field and its one use in the MailMessage constructor is cleaner.

Because the field is public, every caller has to change too. The ObveDex code that sets the notification sender needs updating. I still need to search the rest of the solution, and any other assemblies that reference this library, for dmCotactoDe, since a missed caller will fail to compile. Nothing else changes. The template replacement loop and the reply-to handling stay as they are. A test should check that the value assigned to dmContactoDe becomes the From of the MailMessage that gets built.